SortTasks in the estimate sync queue filters tasks by attachment enum names that no longer match the ones the queue task classes and the persistor use. The result is that attachment tasks are left out of the sort, or the file fails to compile. SortTasks should group the local attachment tasks and the AWS attachment upload tasks by the names used everywhere else, so they keep their place in the processing order.

SortTasks groups item.Tasks into buckets by EstimateQueueTaskType. The first two buckets, photoTasks and attachmentCloudUploadTasks, filter on Attachment and AddAttachmentToCloudStorage. The AWS upload task class now reports AddAttachmentAWSQueueTask as its Type. The persistor switches on AddAttachmentQueueTask and AddAttachmentAWSQueueTask. So these filters point at names that probably no longer exist in the enum. If the names still exist, they would match nothing, and attachment tasks would fall out of the sorted list.

I'm remapping the two filters one to one, keeping the existing order: local attachment first, then cloud upload. I'm not restructuring the sort. The filters for structure, structure deletion and CAD stay as they are. I still need to check whether SortTasks refers to other renamed values further down, such as CheckIn versus CheckInQueueTask or SyncInfoUp. A test should build an item that holds one attachment task, one AWS upload task and one structure task. It should then assert that each appears exactly once in the output, in the expected relative order, so no task is silently dropped.